The tile display code in Tile is hard to follow. The method that binds a tile to a square keeps the square's value and hole value in locals with meaningless names like num and num2. The hole, arrow-angle and text-size checks then read as arithmetic on anonymous numbers. Anyone changing how tiles render has to trace each local back to its source first. I want the names to say what they hold, with the rendering behaviour left exactly as it is.

Right now the method detaches any previous square and takes the new one as @base. It then copies @base.value into num, @base.walls into newWalls and @base.holeValue into num2, defaulting to zero when there is no square. Everything after that branches on num and num2. A value of zero or below shows no text. A value of 100 or more, or a hole value that is negative or 100 or more, drops the text scale from 2 to 1.25. A value of -5 shows the hole and sets the text colour from whether num2 is above zero. Other negatives enable the arrow and rotate it by (-1 - num) * 90 degrees.

The comments already explain these rules in terms of "value" and "hole value", but the code doesn't use those words. I'll rename num to value and num2 to holeValue so the code matches the Square fields it mirrors. Reading @base.value at every use site would also remove the locals, but it fails when @base is null, where the locals default to zero. So the locals stay, and only their names change.

No conditions, constants or branch order change. The hole branch still reads @base.holeValue directly for its text. Nothing outside the method sees these locals. Tests should confirm the same output for null, zero, 100, a -5 hole with positive and non-positive hole values, and each arrow from -1 to -4. I'm making similar renames in HelpMe and Game at the same time.